Two things are missing from the desktop program's shared code. When a media tile asks to show a media item's details, nothing opens, and report rows that name a media item have no common way to open its information. Also, media editor windows that are still open when the program shuts down are left hanging. The tile's request should open the item's information in its own window over the window that asked, or over the main window. The editors should close without saving on exit, so shutdown is clean.

The shared class today has helpers such as the one that finds the active jogable window. It does this through the application's Windows collection, choosing the active one or else the first. It has nothing that handles a tile's smart-info request, and nothing that closes editor windows at shutdown. The tiles raise DisplaySmartInfoItem through IViewTileSmartInfoSource with an Item and a StationId. Reports also need to open an item by object or by id. So I want one shared entry point, ShowMediaItemInformationAsync(owner, stationId, item), for both the tile handler and the new report code.

The entry point returns early if My.Application or its MyriadDatabase is Nothing. It looks up the ActiveStationInfo with TryGetValue, so an unknown station leaves station as Nothing and passes station?.Qae as Nothing instead of throwing. It builds a MediaItemInformationWindow from the database, media engine and directory database. The owner is the given window or app.MainWindow when that is Nothing. It awaits DisplayItemAsync before calling Show, so the window appears already filled in. Show, not ShowDialog, keeps it modeless over the tile. The tile handler is an Async Sub because it is an event handler. It ignores items that are not MediaItem, and it gets the owner with Window.GetWindow on the sender cast to DependencyObject. This needs the Database UI and MediaEditor UI imports.

For shutdown, TerminateSmoothEditors copies the open SmoothEditWindow instances with ToList first, because closing changes the Windows collection while I loop over it. It then calls CloseMeAsync(False) without awaiting. The exit path still needs to call this, which is probably in the app shutdown code. Tests should cover three cases: a null owner falls back to the main window, an unknown station id still opens the window, and a non-MediaItem payload does nothing.